Some run state leaks or misbehaves. After picking up a super-fill power-up, one press of the super button should start exactly one super and the button should go away. Restarting from the pause menu while slow motion and a super are active should give a clean run: normal time, no super, a single slash and an empty meter. The death menu's high score should also match the in-run high score text and the saved value. Each of these needs a regression test.

The run tests already drive a run, pick-ups and the death menu. They never check what happens right after a super-fill pickup. They never check what a pause-menu restart carries over, and they never compare the high score across screens. I suspect the super path runs twice or leaves its button up. I also suspect that slow motion, the super-slash buff and the meter outlive the run, because the restart probably does not reset them all. I still need to look at SuperSystemScript, PowerUpManager and the restart code to confirm this before fixing anything.

For the super test I place a SuperFillPowerUpPool ahead, wait for SuperButton to appear, click it once and wait 1.5 seconds. Then I assert that the button is gone and that currentMeter is between 1 and 98. That means the meter is draining from one activation, not still full and not already spent. For the restart test I deactivate the DumbEnemy clone first, so an enemy hit cannot cause slow motion. Then I take SlowMotionPowerUpPool, call ActivateSuperSlash, and restart through PauseButton and PauseRestartButton. After that I assert that Time.timeScale is 1, superIsActive is false, maxSlashes is 1 and currentMeter is 0.

In the existing death-menu test I add two checks. HighScoreText must read "High Score: " plus DeathHighScore, and DeathHighScore must equal SaveManager.HighScore, so all three places agree. Related tests in other suites cover death-menu restarts, the reward ad and the shop, so these tests stay inside a run and its pause-menu restart.